The upgrade-button script in our city-building game is hard to read. Its fields and helpers have cryptic or misleading names: a boolean called HMm mirrors whether a tile is selected, a vector called st holds the selected coordinates, the shop routine has a string-array parameter called Class, and a helper called arraycontains actually counts tiles rather than checking membership. Please give these clear, descriptive names so the upgrade logic can be followed and maintained. Behaviour must not change at all.

Each frame, Update copies GameVar.TileSelected into HMm and GameVar.Selected into st. It then works out TileType and tilePos by reading GameVar.Selected directly, not through those copies. ShopIf checks that the tile matches key and that money covers cost. It then compares arraycontains over neededkey with arraycontains over Class and upgrades only if the first is larger. The helper builds up an integer res while looping up to GameVar.Length, so it returns a count, not a yes/no answer. Its name hides that, and "Class" says nothing about what that parameter is for.

The plan is a pure rename. HMm becomes tileSelected and st becomes selected, which match the GameVar fields they mirror. arraycontains becomes CountTiles. The Class parameter becomes needers, which fits the existing arrays FarmNeeders, TextileMillNeeders and MineNeeders. I'm keeping every signature, parameter order and comparison exactly as it is, and I'm not touching the loop bounds or the money check. The goal here is readability only.

The fields are private and the helper is private, so the renames should stay inside this class. I still need to check that no other call site in the file uses the old names, including the ShopIf calls further down and any references to HMm or st outside the lines I'm editing. ShopIf's arguments are positional, so renaming a parameter doesn't affect callers. A useful check is that upgrades still fire only when the count of needed tiles is strictly greater than the count of needers, same as before.